Several test classes each keep their own private copy of a helper that runs parameterized SQL against the test database. The copies have drifted: some handle DateTime values, and some don't check the affected row count. Tests should share one helper that does both.

Right now FormFixture has a private static Exec. It builds OleDbParameters typed as Integer, Binary or VarChar and ignores what DbHelperOleDb.ExecuteSql returns. Two other test classes each keep a private Exec of their own. Both of those assert that exactly one row changed, and one of them also maps DateTime to OleDbType.Date. A third test builds an OleDbParameter inline. Because of that, each of these files needs the extern alias for oledb and the using aliases for OleDbParameter and OleDbType.

I'll make FormFixture.Exec public. It will take the union of the behaviours: add the DateTime-to-Date mapping and assert Assert.Equal(1, …) on the result. The other classes can then import it with using static FormFixture and delete their copies and aliases. The single-row assertion now also applies to FormFixture's own existing callers, so those inserts need checking to confirm each one touches exactly one row. The inline issuecard insert moves to positional @p0/@p1, with the UID passed twice.